Resetting the user variables gives the wrong starting ammo: uv_ammo_1, uv_ammo_2 and uv_ammo_3 come back as 120, 22 and 990. They should be 10, 24 and 5, including on an items-only reset. Otherwise every new chapter or restart starts with the wrong amount of ammo and the weapons are out of balance.

Right now resetUserVars copies the private weaponAmmo table into uv_ammo_1..3 by index 0..2. The table is declared in this file as { 120, 22, 990 }, and that declaration is the whole cause of the wrong values. I plan to keep weaponAmmo together with the other progAll state in a different part of the partial class, which the comment will refer to as progAll.7, and give it 10, 24, 5 there. That means dropping the declaration here, because two declarations of the same field in one partial class will not compile. I am moving resetChapterStats out of this part as well, so I still need to look up its references. The comment in the reset should name the new location and give the new values.

The old doc comment pointed out that the table needs at least three entries. If it has fewer, the reset throws IndexOutOfRangeException partway through and leaves some fields reset and others not. The new table has to meet that too. A test should run a full reset and an items-only reset and check that the ammo comes out as 10, 24 and 5 both times.